When the scene with the UI manager loads again, a second copy of _UIManager is created. That copy takes over the static Instance and sets up its own state, even though it is about to be destroyed. Only the first UI manager should stay active across scene reloads.

Today `created` is an instance field, so every new _UIManager starts with it false. The check in Awake therefore never catches a copy spawned when the scene reloads. Even on the Destroy branch, execution falls through, so Instance is reassigned to the doomed copy. It also looks up the GameManager and runs whatever setup follows. The result is that the most recently awakened object wins, which is the opposite of what a persistent manager wants.

Making `created` static shares the flag across copies. Returning right after Destroy stops the duplicate from touching Instance or registering anything. Destroy is deferred to the end of the frame, which is why the explicit return is needed. I also rewrite the doc comment to match. The rest of the Awake setup and the MainSceneBtn and GameSceneBtn arrays probably need a check to confirm the surviving object still holds valid button references after a reload. A test should load the scene twice, check that Instance is still the first object, and check that exactly one _UIManager remains.